The order-type switch in the new-order box builds each order's price fields through a string of one-use local variables with numbered names: l_stopPrice3, l_stopPrice4, l_price22, l_stopPrice13, l_stopPrice14, l_price23, l_stopPrice7, l_stopPrice8 and l_price8. The numbers carry no meaning, the variables are used once, and the pattern makes the cases hard to read and compare. I want the stop, limit, MIT, LIT, touch-to-quote and quote-stop-limit branches to read as direct field assignments. Order behavior and submitted values must stay exactly the same.

Each affected case in the switch follows the same pattern. It calls QuasaVan.Util.ConvertToTrade with orderData.Symbol and the text of either textBox_stopPrice or textBox_limitPrice. It stores the result in a long local, then on the next line calls ToString on that local and assigns it to StopPrice, TouchPrice or Price on newOrd. The local is never read again. The scattered suffixes (3, 4, 13, 14, 7, 8, 22, 23) look like they were picked only to keep names unique across one large switch scope. They suggest a relationship between cases that does not exist.

Nothing is functionally wrong here; the problem is readability. Because every case declares its own oddly numbered variable, a reader has to check each one to confirm it is used once and not reused later. Comparing cases side by side is harder than it needs to be. Case sections in C# share the switch's scope, so any new case has to invent yet another unique name, and the noise keeps growing.

I'll fold each conversion straight into its assignment: call ConvertToTrade and ToString in one expression and assign the result directly. The code itself suggests another route: one shared stop-price local and one shared limit-price local computed before the switch. That would change behavior. The conversion would then run for order types that never read those boxes, such as TouchToMarket and the other branches, and could throw or give odd results on empty or invalid text where today it is never evaluated. Inlining keeps the conversion inside the branches that need it, so it runs exactly when and as often as it does now.

For edge cases, the order of evaluation within each branch stays the same: stop price is converted before limit price in StopLimit, LIT and QuoteStopLimit, as it is today. Any exception from ConvertToTrade on bad input still surfaces at the same point, before the later fields are set. The literal "0" for Price in StopMarket and MIT is unchanged, as are the Synthetic, OrderType, TouchField and TouchCondition assignments and the MIT comment about the synthetic engine. Implicit conversion from long to string does not come into it, because ToString is still called explicitly on the returned value.

Nothing else in the file should need to change, since none of these locals is referenced outside its own case. I should still search the method for any later use of names like l_price8 or l_stopPrice7, in case some later case in the switch reads one of them. If one does, removing it would break compilation, and the compiler will flag that immediately. Other similarly numbered locals elsewhere in the switch, outside these cases, are left alone.

A test should build orders for StopMarket, StopLimit, MIT (300), LIT (400), TouchToQuote and QuoteStopLimit from fixed symbol and price text. It should assert that StopPrice, TouchPrice and Price match ConvertToTrade(...).ToString() for the matching text box, that Price is "0" where expected, and that the other fields are unchanged. It should also check that invalid text in a price box still fails the same way it did before.